The date-string construction for record timestamps, and for the timestamp in the analysed reply, first copies the empty string into a throwaway temporary and then appends the year to that temporary. This detour makes the code harder to read. Simplify it so the code is cleaner, with the produced date strings unchanged.

In both places a string starts as string.Empty, gets copied into a second local (str7 or str9), and then the year, which is the first byte plus 0x7d0, is appended to that copy. The copy is always empty and is never used again, so it adds nothing. It only makes a reader stop and check whether the two variables ever differ. I'll append the year straight onto str6 and str8 and drop the temporaries. Inlining the year without the leading empty string would also work, but keeping the same "str = str + …" shape as the following lines keeps the sequence uniform.

Output must stay identical. The record path still produces unpadded fields, as its comment describes ("2024-3-5 9:7:0" from bytes 24,3,5,9,7,0). The buffer3 path still pads month with D2. A test should feed those sample bytes and compare against the exact strings, padding included.